In a user-made maze, when the path runs straight through a three-way junction and the third branch leaves to one side, the enemies are not reliably routed down both branches. The side the branch leaves from seems to matter, so a maze and its mirror image can behave differently. Enemies in such a maze should keep to the path, split between the branches, and finish on the ends: some at the end of the straight run and some at the end of the side branch, whichever side it is on. Without that, some user mazes play wrongly.

In MazeGenerator, the junction-tracing code handles a three-way junction whose opposite side is also path as an L (path3WayL). The minority branch then lies on the straight run. It picks outPathIndex with a formula built from ReverseDirectionIndex(directionIndex) and pathDirection[junIndex], which is the junction's in/out balance. That formula never checks whether a path cell actually lies in the direction it produces. With the side branch on one side it may land correctly. With the branch on the other side it probably points into a build cell, so enemies headed for that outlet go somewhere that is not path.

The geometry already gives the answer. At an L junction the two non-straight neighbours are the perpendicular ones, (directionIndex + 1) % 4 and (directionIndex + 3) % 4, and only one of them is path. I'll try the first and fall back to the second if OnPath says it isn't path. This drops the dependence on pathDirection here, which seems right because the outlet is a fact about the map, not about the balance. The T case in the other arm stays as it is.

The test has to cover both orientations, so I'll write it as a theory over a map and its mirror. Reversing each 9-cell row of the 10-row string flips it east to west. The SideBranch map has the start at 70, running north through a junction at 52 to the end at 20, with the branch going west to the end at 46. Mirrored, the branch goes east. I'll set a single wave of ten mechBastoidBehavior enemies on the user maze, start it, and poll every live Pathwalk. For each enemy I record the grid cell it was last seen alive on, using IndexWorldPosition, until all ten have been seen and none is alive, with a 60-second limit.

The test then checks two things. Every last cell must be an 'e' in the map, which catches an enemy stranded off the path or dying mid-route. The set of last cells must have exactly two distinct values, so both ends are used. This matters because an enemy that always took the straight run would still pass the first check.